Several views have handlers whose bodies sit inside a try block at the same indentation as the try statement itself. One is the toggle for whether a task needs assistance, and others load task and plan history. It looks as if the code is outside the try, which makes these handlers hard to read and easy to misjudge when someone edits the error handling. The bodies should be indented one level inside their try blocks, as the surrounding code style expects. Behaviour must not change in any way, and only the whitespace layout should differ.

In this handler the whole assistance toggle lives inside try, with a catch for BaseServicesException after it. If activeTaskViewModel.NeedAssistance is true, it calls taskService.NotNeedAssitenceTaskAsync(IdTask). Otherwise it calls NeedAssitenceTaskAsync. Only when that result is true does it flip the flag, update lblNeedAssitence.Text, send the chat message through serviceChat.SendMessage, and, if that succeeds, broadcast through signalR.SendMessageGroupAsync to groupChatName. The problem is purely visual. The if/else starts at the same column as the try and its braces. A reader scanning the method can easily think the branch runs outside the protected region. That matters here because a failed service call should land in the catch.

I am fixing this by re-indenting only, and I am deliberately not restructuring. The two branches are near-duplicates, and it is tempting to fold them into one helper with the message and target flag as parameters. That would be a behavioural refactor hiding inside a formatting fix, and the branches are not quite symmetric anyway. The not-needed branch calls SendMessage with only the text and IdTask. The needed branch also passes dateNow. Merging them would force me to decide whether that difference is intended, and that question belongs in its own change. The comments about NeedAssistance changing only after a successful request, and about the broadcast being skipped when the chat message fails, stay word for word. They simply move in one level.

The same mis-indentation shows up in other views. The user profile view has its own NeedAssistance toggle. The completed-plan history loader calls GetHistoryTaskById and builds the group list. The plans view loads history through GetHistoryPlanById or GetHistoryActivatedPlanById. Each of these gets the same treatment: the try body indented one level, with no logic changes. In the plans view I also drop the stray blank line right after the opening brace. Other handlers in the project may have the same pattern and are probably worth a quick look, but I won't go hunting in this change.

Since only whitespace changes, the useful check is that the code compiles and that a whitespace-insensitive comparison of each method shows no token differences. If there are existing tests for the toggle, they should still show three things. A failed service call leaves NeedAssistance and the label unchanged. A failed chat send skips the SignalR broadcast. A BaseServicesException still reaches the catch.